When syncing the tenant list against the central table, a new entry that follows an entry with a different login is tried with that stale login instead of root. Also, a login typed in the sync's connection dialog is not recorded as an unsaved change. Both should work correctly.

During the sync loop, a new entry is built with "root" and an empty password, but only the password variable is reset. The later DB_Connection call uses the local username, so it probably still holds whatever the previous entry, for example an inactive one with login "nobody", left there. I reset username to "root" alongside the password so the attempt matches the entry.

On a successful connection, x.Username and x.Password are overwritten, possibly with a login typed in the error dialog. Nothing marks the list as changed, so a save can be skipped. I OR into bChanged only when the values actually differ, so an unchanged login does not dirty the list. Where CheckIt succeeds and the save button is enabled, I also set bChanged so the flag agrees with the button. A test should put an inactive entry with another login before a new one and check that the new one ends up with root. It should also reset bChanged to false, sync again with a wrong login, and expect the save button enabled and the typed login kept.